Two UI tests each build an unused 10 € gift cheque for a client with the same raw SQL insert and barcode formatting, copied by hand. I want that setup done in one place so both tests stay in step if the cheque row or code format changes.

Right now Scan_cheque_cadeau_marque_utilise_puis_refuse takes a number from 1000000 + _serial++. It inserts a row into Cheques for the client, valid 30 days, 'Fidélité', value '10', utilise_chq 0. Then it builds the barcode with Ean("23" + num padded to ten digits). FideliseCaisse_montre_le_cheque_cadeau_le_marque_utilise_puis_le_refuse has the exact same lines. Any drift between the copies would make the two tests check different cheques without anyone noticing.

I'm moving this into a shared static helper next to NewClient, ChequeCadeau(client, out long num). It keeps the insert and the "23" prefix exactly as they are. It returns the code and passes num back, because the tests probably still need the number later to look the cheque up. Each test then becomes one call, and its behaviour stays the same. Because the serial is still drawn from _serial, cheque numbers stay distinct across tests. The tests themselves are the check: both should pass unchanged.